A source file in the MovieEditor.Environment namespace imports many NCIOPlugin namespaces (preview editor, manager, resource, sequence-node track types, editor), plus CurveDataManageFormLib. It appears not to use them. This couples the file to the plugin assembly and makes real dependencies hard to see. The file should reference only what it needs and still build and behave as before.

The file opens with a long block of using directives. It pulls in NCIOPlugin.NCPreviewEditor, NCManager, NCResource and the environment actor namespace. It also pulls in every NCSequenceNode track-node namespace (audio, camera, curve, control-rig weight, event including NCGSEvents, lighting, matinee, pause, sub-time-shaft, color gradient), plus NCEditer and CurveDataManageFormLib. The code in the MovieEditor.Environment namespace probably does not touch any type from these. They look left over from code that was moved elsewhere, and they make the file look tied to the plugin when it may not need it. I plan to drop those imports and keep CurveDataManageControlLib, DevComponents.DotNetBar, Newtonsoft.Json and the System ones that come before them.

The risk is that a type name currently resolves through one of these namespaces without being fully qualified, or that an extension method comes from one of them. So the real check is a clean compile of the whole project. If something breaks, I either restore that one directive or fully qualify the type. Removing a namespace can also change overload or name resolution if two namespaces expose the same simple name, so I need to watch for new ambiguities or silently re-bound types. There is no runtime behavior to test. A successful build and unchanged behavior of existing tests are enough. Whether the project reference to the plugin can also go depends on other files and still needs a look.